The sway animation only falls back to the selected ease type when no curve is assigned. If a curve is assigned but has no keys, as an empty curve in the Inspector usually is, it drives the easing and the sway looks broken. An empty curve should behave like no curve, using the configured ease.

Right now the start logic checks m_itemToAnimate, then picks a branch with m_animationCurve.IsNull(). When that is true, it calls LeanTween.rotate with setEase(m_leanTweenType), from/to rotations, a delay and ping-pong looping. Otherwise the curve sets the easing. A serialized AnimationCurve field is usually not null even when untouched; it is just an empty curve with zero keys. So the null check almost never passes, and an empty curve ends up as the ease, which probably gives a flat or jumpy sway instead of the chosen m_leanTweenType.

The smallest fix is to widen the condition to treat a curve with keys.Length == 0 as absent and keep both branches as they are. I'll short-circuit on the null check first so keys is never read on a null curve, and update the comment to match. A curve with only one key is still used as is; I'm leaving that case alone. A test should check that null and empty curves both take the ease-type path, and a keyed curve takes the curve path.